The scene built by CreateScene has a camera under the UI Root, but nothing treats it as the main camera. Code that looks up the main camera probably finds none, so UI input and rendering may fail. The camera under the UI Root should be the scene's main camera.

CreateScene builds a "UI Root" object with UIRoot and ViewManager, and a child "Camera" object with Camera and UICamera, plus the GameManager object. The camera is never tagged, so Camera.main probably returns null. Any code relying on it, such as NGUI's lookups or our own view code, probably gets nothing. Setting camera.tag to "MainCamera" before adding components is the smallest fix. It keeps one camera doing both jobs rather than adding a second camera that would also need ordering and culling setup. I'll update the summary comment so it calls this child the main camera. The tag has to be set on the same object that carries UICamera.

In the asset module, blank placeholder views and front views also get a UIPanel, so NGUI has a panel for placeholder widgets under this camera. A test should build the scene and check that Camera.main is the UI Root's child carrying UICamera, and that a placeholder View has a UIPanel.